AzureDataStore and MockDataStore each carry their own identical copy of the on-device logic: the barcode buffer (add, clear, remove last, remove an entry, count, list) and the in-memory history items (add, update, remove, get one, get all). Any fix to this behaviour has to be made twice, and the two copies can drift apart without anyone noticing. I want one shared implementation that both stores use. Callers going through IDataStore must see no difference, and the remote calls in AzureDataStore and the sample data in MockDataStore should stay as they are.

Right now AzureDataStore keeps two private lists, m_BarcodeBuffer of ScanLogEntry and m_HistoryItems of HistoryItem. On top of them it implements the local half of IDataStore. AddBarcodeToBuffer rejects null or whitespace input and otherwise appends a new ScanLogEntry. RemoveLastBarcodeFromBuffer does nothing on an empty buffer. RemoveScanLogEntry removes the first buffered entry whose Barcode equals the argument's Barcode, using a null-conditional on the argument. GetBarcodeBuffer and GetHistoryAsync return copies made with ToList. UpdateItemAsync replaces by Id and returns false when no item matches. The history methods are synchronous underneath and wrap their results in Task.FromResult. MockDataStore has the same lists and the same methods, line for line.

Having two copies is only a maintenance problem. The behaviour is correct today, but any change has to land in both classes, and the mock is meant to behave like the real store. If the copies diverge, tests against the mock stop telling us much about the Azure store.

I'm going to move the lists and these eleven methods into an abstract base class, LocalDataStore, in the Services namespace. Both stores will derive from it and keep IDataStore in their declaration. The base class's public methods then satisfy the interface members by signature, so no explicit interface mapping is needed. I'm making it a class rather than using interface default methods. Default methods would need newer language support that I'd have to check for this Xamarin project, and they can't hold per-instance state such as the lists. Composition, with a helper object both stores delegate to, would still leave eleven forwarding methods in each class. A base class removes them completely. Its cost is that each store's single base-class slot is now used. MockDataStore is partial, so I need to check that no other part of it declares a different base class, because that would not compile. AzureDataStore's HttpClient and its cached m_MyTerminals and m_PackagingUnits stay in the derived class, along with all of its remote calls.

Behaviour must stay exactly the same, so I'm moving the code verbatim: the whitespace check, the empty-buffer guard, matching by Barcode with the null-safe access, the defensive ToList copies, and the false result from UpdateItemAsync when nothing matches. The lists stay private to the base class, and each instance still gets its own. Two store instances therefore never share a buffer, just as before. The class comment in AzureDataStore still says the buffer and history stay on the device in memory, and that remains true. After the move, AzureDataStore may no longer use some of its usings, such as System.Linq. I'll check them rather than assume either way.

Other places also need attention. MockDataStore gets the same treatment in its main part. I also want to do some nearby tidying in the same spirit. InvertedToBooleanConverter duplicates InverseBoolConverter, so it can simply derive from it and keep its name for the scanner pages' XAML. I need to confirm that InverseBoolConverter treats non-bool values the same way, returning true for anything that isn't true. The scan-status colour converter can move its switch into a protected virtual ColorOf, with Transparent still returned for values that are not a ScanMatchStatus.

Tests should pin the shared behaviour once and run it against both stores. The cases to cover: an empty or whitespace barcode is rejected and the count doesn't change; removing the last entry from an empty buffer doesn't throw; RemoveScanLogEntry removes only the first matching entry when barcodes repeat, and is a no-op when passed null; a returned buffer or history list doesn't change when the store changes afterwards; and UpdateItemAsync returns false for an unknown Id. One more test should confirm that two separate store instances keep separate buffers.